When a batch number is set, the lot quantity prompt is prefilled in a fixed, culture-neutral format rather than the user's regional format. On devices with a decimal comma, the default can look wrong or fail when accepted. It should appear in the user's own format.

Right now the prompt in the batch-number handler shows Quantity formatted with CultureInfo.InvariantCulture. The user then edits or accepts that text, and the comment says non-numeric input throws when it is parsed, with the catch below reporting it. That parse probably uses the current culture, and I still need to check it. If so, under a locale like German a fractional quantity shows as "1.5" and reads back as something else or fails to parse. The default the app offers should read back as the same value.

I could make the parse invariant instead. But people type numbers the way their locale expects, so it is better to format the initial value with CultureInfo.CurrentCulture, and the display and the parse then follow the same rules. Whole numbers look the same either way. A test should set a comma-decimal culture, accept the prefilled value unchanged, and check that the quantity stays the same.